Several handlers in the DVR configuration form are hard to read. These are the save indicator update, the CF card format button, factory reset, and the recorded-video duration total. Locals carry meaningless names such as dVRConnection, flag and flag2. The duration loop is written as a guarded do/while with a manual index instead of a plain iteration over the files. I want these rewritten so the intent is obvious to the next person who maintains them. Behaviour must stay exactly the same, including the cancellation semantics and the order of checks, because these paths format cards and reboot devices.

Right now these handlers each declare a DVRConnection local called dVRConnection, fill it through GetSelectedDevice by ref, and then act on it. In uxFormatDrive_Click the result of FormatCFCard lands in a bool called flag. In uxFactoryReset_Click there are two bools. flag holds whether a device was found, and flag2 holds whether that device uses a disk config file. The names say nothing, and in the factory reset path that matters. flag2 is read before Save on purpose, because the save may remove the device, and a reader cannot tell which flag is which without tracing them.

My plan is a pure rename. dVRConnection becomes dvr everywhere. The format result becomes formatted. In factory reset, flag becomes found and flag2 becomes diskConfig. Nothing about ordering changes. diskConfig is still computed as found && dvr.DiskConfigFile before the Save(true, 0, true) call. The short-circuit still guards against a null dvr when no device is selected. The existing comments about reading the state before the save, and about both failure cases sharing one error message, stay next to the code they describe.

The duration method builds files from Directory.GetFiles with the "*.m??" pattern. It then walks the array with an index i, an if (i < files.Length) guard, and a do/while that increments i at the bottom. That is just a foreach written out by hand. The guard exists only to skip the body on an empty array, which foreach handles on its own. A string text is also declared outside the loop for no reason.

I'll replace it with foreach over files, using a loop variable called file. The behaviour has to line up exactly. The cancellation check comes first in each iteration and breaks out, so a cancelled run still returns the partial TimeSpan gathered so far, as the comment says, not zero. The IsMPEG2File test and the "$RECYCLE.BIN" exclusion are kept as they are. Duration is added only for files that pass both.

I considered going further in a few places. One was switching the duration sum to LINQ with TakeWhile. Another was changing GetSelectedDevice to return the connection instead of using a ref parameter. I'm leaving both alone. LINQ would hide the cancellation point inside a lambda, which makes the partial-result behaviour easier to break. Changing the signature of GetSelectedDevice would reach into callers across the form and turn a local cleanup into an API change. Keeping it to locals means no other code has to change. All the renamed names are method-scoped, so nothing outside these methods can refer to them. I'll still search the file for any other dVRConnection locals I might want to rename the same way, so the form stays consistent.

Tests for these handlers are mostly manual, since they show MessageBoxes and drive hardware. The duration summation is where a check is worth having. Four cases matter. A directory with no matching files should return a zero TimeSpan. Files under a $RECYCLE.BIN folder should be skipped. Non-MPEG-2 files that match the pattern should be skipped. Setting CancellationPending part way through should return only what was summed before it. For factory reset, one check should confirm that a device which disappears after Save still follows the branch chosen from the pre-save DiskConfigFile value.